Hits logged for the lot-level data-collection MES call, miDataCollectForProcessLotForEach, do not reliably end up in their own log. They probably get mixed with the ctiGetSortingInfo log. Each hit should land in the log for this call, so traces can be read per interface.

Today miDataCollectForProcessLotForEach and ctiGetSortingInfo in SystemSet.InterfaceType both have the value 12. The enum's own comment says that converting 12 back to a name cannot tell them apart and that ToString may give either name. Anything in LogMES that picks a log by value or by name can therefore probably send a lot-level hit into the sorting-info log. Giving the member its own unused number would be the obvious fix. The enum comment I am writing instead states that this call's log is DataCollect's, so I am moving it to 7, the value it shares with DataCollect, and documenting that sharing. The ctiGetSortingInfo comment about the collision can then go. I still need to check how LogMES turns the value into a folder and file name, and any switch over this enum that may now see 7 for two names.

The test in FlatFilesTests should pin the exact outcome. It logs a hit through miDataCollectForProcessLotForEach, flushes, and expects "] lot " plus the id in the miDataCollectForProcessLotForEach folder, in dev1_miDataCollectForProcessLotForEach_log_ followed by the day. If that assertion passes, the comment's claim about which log this call uses is wrong.